The report forms still call `HorizontalAlign.RIGHT` when they right-align fields, but the runtime's text-output form probably now spells that alignment `Right`. These forms need to build against it again and keep right-aligning their numeric fields exactly as they do today.

In this form's `Generate`, the first three fields are right-aligned: columns 0–6, 8–11 and 13–16. The path then runs from 18 through 145, followed by two ten-column fields. The right-aligned calls refer to the `HorizontalAlign.RIGHT` member. The same pattern appears in many other export and import forms, reached as `HorizontalAlign`, `TextOutputForm.HorizontalAlign`, or a qualified `KMPRuntime.Report` or `K.Report` name. The cause is most likely a rename of the alignment member to Pascal case, `Right`, so every call site has to follow. I could add an alias or a wrapper instead, but a plain rename at each call keeps the forms matching the enum as it is now declared.

Only the member name changes. Positions, widths and data indexes stay the same. I still need to search the remaining forms for any leftover `RIGHT`, and probably `LEFT`/`CENTER` as well. A test should render a short value and check that it is padded on the left within its width, for example a 2-character value in the 4-column field at 8.